When a request is recategorised through the web service to a type whose profile step prompts for the time (prompt mode "D", "A" or "C"), the new action is not booked from the profile's response days and hours. The due date should follow the days, hours and include flags set for the step. A web service shows no time prompt, so the values set for it should simply stand.

In the booking code, when istr_prompt_for_time is "D", "A" or "C", the code fills lstr_book with the prompt mode, the timestamp, days, hours, include flags, calendar code and weekend rule. It then overwrites lstr_book with a clone of message.PowerObjectParm. In a desktop client that would hold whatever the time-prompt window returned. In the web service no window opens, so PowerObjectParm holds nothing useful. The days, hours, due datetime and status name read from it are therefore wrong, or the cast fails. I could try to set PowerObjectParm myself before reading it. That would still depend on shared message state for no gain, so I'll clone lstr_book itself. That way li_resp_days, li_resp_hrs, ldt_book_dt and the status name keep exactly the values just set, and the code after the clone stays as it is.

The same pattern exists in the other part of the class that fills lstr_book_dt, and it needs the same fix and a matching comment. The test should recategorise a request to a type whose profile step has prompt_for_time 'D' and 3 response days with all include flags 'Y'. It should check that ws_status is 0. It should also check that sr_assigned_to holds one row with the profile's assign reason, the responsible code, and a booked date 3 days after the assign date.